Takeout ticket printing misbehaves in several ways. On the two receipt layouts, the spacing in front of the paid-amount line is computed from the wrong text, so that line is misaligned. When a print fails after the busy flag has been taken, the flag stays set and later prints keep waiting. After a long wait for the printer, the flag is cleared out from under the job that holds it, and the user gets no message. Failed database inserts and print-status updates pass with no trace in the log. Printing should stay usable, and every failure should be visible.

In both receipt builders, the paid line is assembled in paidSb from the payment method and the actual amount. When that text is shorter than 14 characters, a loop pads it with spaces. The loop bound is 14 minus totalvalue.Length, the length of the total figure, not the paid text. The padding therefore follows the wrong string and the paid amount is misaligned whenever the two lengths differ. I'll base the bound on paidSb.Length at both sites, since the same code appears twice.

printTakeOutDbTicket uses isPrint as a busy flag and polls it up to 60 times with a one-second sleep. There are two failure branches after the flag is taken. In one, the write succeeds but starting the print does not. In the other, the status write itself fails. Both branches show "打印失败，请联系管理员！" and return while isPrint is still set. The next ticket then waits out the whole loop before the timeout path clears the flag. I'll clear isPrint in both branches before returning. The timeout path has the opposite problem. After 60 waits it sets isPrint to false even though this call never held the flag. That releases a lock owned by a job that may still be printing, and it does so without telling anyone. I considered keeping that reset as a way to recover from a stuck flag. It would stop being needed once the failure branches release the flag themselves, and it lets two jobs print at once. Instead I'll leave the flag alone on timeout, log an error that includes writeStatus, and show the same failure message so the user knows the ticket did not print. The existing comment there has to be rewritten to match.

insertTakeoutSetUp has its own inner catch around the transaction. It rolls back and closes the connection, then swallows the exception, so the outer catch never logs an insert failure. I'll rethrow after the rollback and close. The outer handler already logs ex.Message and does not rethrow, so callers still see no exception and the print continues. Probably that is the right level of change here: the failure gets logged without changing how callers behave. I still need to check that the outer catch does not touch the closed connection again. The comments on both catches need updating.

updateOnLinePrintStatus ends in an empty catch. A non-numeric printNum fails in Convert.ToInt32, and a failed update dies silently. I'll log ex.ToString() there under the same "PrintTicket ..." prefix and still swallow the exception, as before.

Tests should cover padding for paid strings of several lengths under 14 in both layouts, with total strings of a different length. They should check that isPrint is false after each of the two failure returns. A simulated timeout should leave isPrint unchanged and produce the log entry and the message. A forced insert failure should be rolled back, logged once and not reach the caller. A non-numeric printNum should produce a log line rather than an exception.